Parsing a value-range result string breaks in two cases. Text that has a "max " part but no "min " part throws instead of giving a minimum of -1. The standard deviation is parsed with its "std.dev " label still attached, so its value is wrong. Both should parse cleanly.

In the `ValueRange` constructor the minimum is only guarded by `maxIndex - minIndex > 0`. When "min " is missing, `minIndex` is presumably -1. If `maxIndex` was found, the difference is then positive, and `Substring(-1, …)` throws. I'll also require `minIndex >= 0` so this case falls back to -1 like a missing average. I'm not changing how the indices are computed, because the fallback convention is already there. If both markers are missing, the difference is 0 and it already yields -1.

For the standard deviation, `Substring(stdDevIndex)` starts at the label itself. So `ConvertToFloat` sees "std.dev …" rather than the number. I'll skip past the label by adding the length of "std.dev ". That assumes `stdDevIndex` points at the start of the label, which I should confirm where it is computed. The max slice ends at `stdDevIndex`, which is consistent with that.

Tests should cover a string with "max " but no "min ", expecting a minimum of -1 and no exception. They should also check that a full string yields the correct std.dev number.